The button click handler in the multiple-choice dialog reads the clicked button's text into a local it never uses, and it names the button's position `howManyth`, which is unclear. Clean the handler up so it reads plainly, without changing how the dialog behaves.

Right now `bt_Click` casts `sender` to a Button twice at the top. Once is to read `Text` into `choice`, which nothing in the method uses. The other is to read `Tag` as an int into `howManyth`. That integer is what goes into, or comes out of, `Results`. When `HowManyAnswers` is 1 it is added and the dialog closes. When it is already present it is removed and the back colour resets. Otherwise it is added and the button turns SkyBlue. I'll drop the dead `choice` local and rename `howManyth` to `index`, because it is the option's position and not a count.

I'm keeping the behaviour exactly as it is, so the cast of `Tag` to int and the `CancelButton` check stay unchanged. The cast still runs before that check, so Cancel probably needs an int `Tag` too. That is worth a look but is not part of this change. No other file refers to these locals. Existing tests on `Results` contents for single and multi-select should pass unchanged.